Many source files in the Water Forms editor code carry `using` directives for namespaces they no longer reference, such as graphing, extensibility, unit-converter and preference-settings namespaces. This clutters the headers and hides real dependencies between assemblies. The stale imports should go, with no change in behaviour.

The pump-definitions file in the curves collections namespace imports Syrofen.Framework.Graphing, Syrofen.Framework.Windows.Forms.Extensibility, Syrofen.Water.Adapting, Syrofen.Water.Forms.Framework, Syrofen.Water.Forms.Adapting.UnitConverter and Syrofen.Framework.PreferenceSettings. Probably nothing in the body resolves a type through them anymore, and the sibling file in the same namespace carries nearly the same stale set. I plan to drop only those directives and keep Manager, Support, Adapting, Grid and Application, which still look like they are needed. The same cleanup applies to the scenario, demand-control-center, alternatives and curve files.

The risk with C# usings is that removing one can quietly break an extension-method lookup or shift which type a short name binds to. An ambiguity between two namespaces might disappear and pick a different type. So I am not relying on the IDE's hint alone. I need to check whether any of these namespaces contribute extension methods or types with clashing names. There is nothing to unit-test, since behaviour does not change. The check is a clean build of the whole solution with no new warnings, and the existing tests still passing.